The TransactionDetail row model declares several column types that do not match the database. TaxRateId and PromotionId are modeled as non-nullable longs, yet a line can lack a tax rate or promotion. LineItemCustomerCode is modeled as a string, though customer codes elsewhere are numeric and nullable. VariablePriceUsed is modeled as a decimal, though it is a yes/no flag. Reading real rows with nulls or with these stored types can fail or give misleading values. The model's column types and properties should match the actual schema, so transaction details load and save correctly.

Each column on TransactionDetailDataRow is described twice. A static EntityColumn carries the column name and a CLR type. A virtual property then reads the value through GetColumnValue<T> and writes it through SetColumnValue. The generic argument and the type in the EntityColumn have to agree with each other and with the database column. For four columns they do not. TaxRateId and PromotionId are declared as plain long. LineItemCustomerCode is a string. VariablePriceUsed is a decimal, while its neighbour UOMUsed is a bool.

The root cause is model drift from the schema. A detail line can exist without a tax rate or a promotion. With a non-nullable long, a null either throws on read or turns into 0, and 0 looks like a real foreign key. CouponId, BundleId and SerialNumberId in the same class are already long?, so the existing convention for optional references is clear. CustomerCode on viewCustomerPrimaryDetail is long?, so LineItemCustomerCode should probably also be long? rather than text. VariablePriceUsed is named and used like UOMUsed and IsGiftItem, so bool fits. The same kind of correction is happening in sibling models: ShopifyVariant.Tracked becomes bool, Customer.IsTaxExempt becomes bool?, and RetailOrbitClassMapping gets numeric codes. So this is part of a wider alignment pass.

I'll fix this by changing the declared type in both places for each column: the EntityColumn typeof and the property's generic argument. Keeping the two in step matters. One alternative is to leave the properties alone and coerce values inside the getter, for example mapping null to 0 or parsing the string. I reject that because it hides real nulls and keeps the model out of step with the database. Another alternative is to make every column nullable, which would be too broad. CompanyCode, WorkstationId and ReturnTypeId stay as long, since nothing indicates they are optional.

Edge cases come with the change. Existing callers that treat TaxRateId or PromotionId as long will no longer compile where they assign the value to a long. Each of those places needs a decision on what no value means, not a blanket `.Value`. Code that compared LineItemCustomerCode with strings, concatenated it, or checked string.IsNullOrEmpty has to move to a numeric null check. Any place that stored a quantity or price in VariablePriceUsed was misusing the column and needs a look. Serialized payloads or DTOs that mirror these properties probably change shape too, for example a customer code going from a JSON string to a number.

Beyond this file, I need to search the solution for every use of these four properties and their EntityColumn statics. That includes query filters built from the columns, data-table setup, and any UI binding. The partial class TransactionDetail that extends this data row may have overrides or helpers typed against the old signatures, and those need updating as well.

Tests should load a detail row where TaxRateId, PromotionId and LineItemCustomerCode are null and check that each property returns null rather than 0 or throwing. They should also round-trip a row with a numeric customer code and VariablePriceUsed set to true, and confirm the values survive a save and reload unchanged. A small check that each EntityColumn's declared type matches its property's type would catch this kind of drift next time.